Editing a tag in the DICOM tag grid encodes the typed value according to the tag's old VR rather than the VR chosen in the dialog, so changing a tag's VR and value together gives wrongly encoded data. Separately, deleting rows right after an undefined-length SQ always resets that SQ's length to 0, even when some of its items are still there after the deletion. Both should be fixed: edited values should follow the newly chosen VR, and an SQ should only become empty when it really has no items left.

In TE_editMenuItem_Click, once the CreateTag dialog returns OK, the code assigns td.dcm[rindex].Data from the dialog's text input or from ddvtagToFiledata, and only then sets td.dcm[rindex].Vr from VRcomboBox. The Data setter probably uses the element's current Vr to turn the text into bytes, so the value is encoded with the VR the row had before the edit. Setting Vr before either Data branch fixes this. ChangeLength(rindex) already runs after both, so it still sizes the row by the new VR and updates its parents, and the grid refresh stays last. I also need to update the method's summary comment, which describes the old order.

In the row-deletion code, after deleteDicomDataRow has removed the range, any SQ at index - 1 with Length 0xFFFFFFFF is set to Length 0 and its grid cell is rewritten. That is only right when the SQ is now empty. If the deleted range sat between the SQ header and more of its items, the SQ still has children and setting its length to 0 breaks the structure. I could count the remaining items, but checking the row now at index is enough. The SQ is empty when index equals td.dcm.Count, so nothing follows, or when that row's SqDepth is less than or equal to the SQ's own SqDepth, so it is not nested inside it. The Count check has to come first so the index lookup cannot go out of range.

Tests should cover editing a tag while changing its VR, checking that the stored bytes follow the new VR. They should also cover deleting the only item of an undefined-length SQ (length becomes 0), deleting one item while another remains (length stays 0xFFFFFFFF), and deleting rows at the very end of the list.